The preview code that builds training options and the race list has fallen out of step with the helpers it calls. Some of those helpers now use different parameter names, and the wild sighting on an option no longer appears to be a nullable value type, so this part of the run no longer builds. I want it back in line with those signatures, with the same previews as before: the same mood bonus, chase preview and race-day figures.

Three call sites here still use the old shapes. The mood bonus on a training option comes from calling Gains a second time with the mood boost switched off and subtracting that result from the real gains. It passes the switch as the named argument mood:. The race list calls BuildRace with item: null. The chase on a wild sighting is attached with wild!.Value with { Chase = ... }, which only compiles while the sighting is a Nullable struct. From the reworked helpers it looks as if Gains now names its flag moodBoost, BuildRace names its held-item parameter held, and the sighting is a reference record. So I rename the two named arguments and drop .Value, so that the with-expression copies the record itself. The arguments and results do not change. I keep named arguments rather than switching to positional ones, because a bare false or null at these call sites would hide what is being turned off.

The existing comment says this branch relies on wild being set whenever a current sighting exists. That stays true. The only difference is the failure if it is ever broken: a null reference here would throw NullReferenceException, where .Value threw InvalidOperationException. I should look for any other code that still reads .Value or HasValue on the sighting. A test should check three things: the mood bonus block still equals the gains minus the gains without mood when mood is nonzero, an option with a current sighting carries its Chase, and the listed race days match those from before.